The generated interop wrappers, such as the property getters, the setter, Reset, Clone and the constructor in BRARARIO.Interop, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The binding we want to build against takes that slot as an out parameter, so every one of these calls fails to compile. Please make the wrappers match that signature across the whole project. Behaviour must not change: native exceptions must still be raised as managed exceptions before any boxed result is read.

Each wrapper follows the same pattern. It declares an IntPtr exception slot initialised to default and builds an argument array, which is either null or a one-element stackalloc holding an object pointer. It then calls il2cpp_runtime_invoke with the method-info pointer, the non-null native pointer of this, the arguments and the slot. Right after that it calls Il2CppException.RaiseExceptionIfNecessary on the slot. Getters then unbox the result, for example reading a uint through il2cpp_object_unbox, or they wrap the returned pointer in a managed object. The only broken part is how the slot is passed: every call uses ref, and the binding's parameter is probably declared out now. That mismatch is the whole problem.

One option is to adapt the binding back to ref, or to add a small ref-taking shim over it. That would leave the generated wrappers alone. I don't want to own a divergent copy of the binding, though, and a shim adds an indirection to every native call. The call sites are uniform, so switching each one from ref to out is the smallest change and keeps the wrappers readable. Their intent is already "the callee fills this in".

I'll keep the existing default initialisation of the slot. With out it becomes redundant, but it is harmless and still compiles. It also keeps each wrapper's shape identical apart from the one keyword, which matters because these files are all built on the same template. Nothing else in the sequence moves. RaiseExceptionIfNecessary still runs before any unbox or object construction, and several comments in other files spell out why. After a native throw, the returned box is not usable, and checking first avoids reading garbage. Under out semantics the callee has to assign the slot, so reading it afterwards is at least as well-defined as before.

Variable naming varies across files: exc, num, intPtr and obj all play the slot role. Some calls also pass a plain null instead of a typed null pointer for the arguments. I'll leave those as they are, because only the passing mode of the last argument matters. A few calls discard the return value, either with a discard or by not assigning it at all, and those just need the same keyword swap. I also need to watch for a local named intPtr that is the exception slot in one method while a different local is the argument array. In the CharacterSkeleton getter, intPtr is the slot and intPtr2 is the argument array, so I must switch the correct argument.

This can't be limited to one file. The compile error will appear in every generated wrapper that calls il2cpp_runtime_invoke, including PanelSubtabInfo, CharacterSkeleton, SILongField, CharacterTrack, ResizablePanes and its nested __c class, and SceneClipJson, plus probably more. I'll search the project for every il2cpp_runtime_invoke call that still passes ref and convert them all in one go. Otherwise the build will stay broken somewhere. Any hand-written code calling the same entry point needs the same treatment and still needs a look.

For verification, the first check is simply that the project builds cleanly against the binding. Beyond that, a test should show three things. First, a getter such as the uint ID property or the CharacterSkeleton bone count still returns the unboxed value. Second, a setter that passes one object argument still reaches the native side. Third, a native method that throws still surfaces as a managed exception before any unboxing happens. Constructing one of these wrapper types should also still run the native constructor without raising.